The tech-upgrade "choose captain" UI never builds its layer or controller because its layer and controller descriptor arrays are declared but never populated. Opening this screen should load its prefab and attach its controller, so players can pick a captain for a tech upgrade.

The task class keeps m_layerDescArray and m_uiCtrlDescArray as plain declarations with no initializer, and the LayerDescArray override hands them to the base task framework. Unless something assigns them elsewhere, the framework probably receives null and has nothing to load, so the screen stays empty. The fix I want is to give each field a one-element inline initializer: a LayerDesc named "TechUpgradeChooseCaptainUILayer" pointing at the TechUpgradeChooseCaptainUIPrefab asset with m_isUILayer set, and a UIControllerDesc binding that same layer name to "TechUpgradeChooseCaptainUIController" with m_attachPath "./".

I prefer field initializers to filling the arrays in a constructor or start hook because they match the static, declarative nature of this data and guarantee the override never returns null. The layer name has to match exactly between the two descriptors. The prefab path and controller name need to be checked against the real asset and type. The presumable matching override for m_uiCtrlDescArray also still needs a look. A test should open the task and confirm that the layer loads and the controller attaches at the root.